The e-Deklaracje signing and sending window does not build. Its code uses step-header and send-status texts, such as the header and message shown after a rejected send, and the button captions. It also uses the path of the authorising-data information page and a certificate-file path, XML path and passwords for the JPK send. None of these are declared anywhere it can reach. The window should compile again and show readable Polish headers and messages at each step. Signing from the step 4 certificate list should keep working as it does today.

The window's methods assign names like Strona2Naglowek, Strona7Xsd2Naglowek and Strona7OdpowiedzWyslij2 to KrokNaglowek and TextBlockWyslijTekst. They do this when navigating between tabs and in SchowajPrzycisk, which offers a resend when the status code is neither OK nor 102. The JPK send path also reads a certificate path, an XML path and two passwords. As far as I can tell, nothing declares any of these, so the build fails. I'll declare them in this part of the partial class, next to the other private fields, and use the exact names the callers already use so that no call site changes.

For the texts, I'll use read-only static properties holding the Polish strings directly: "Krok 1: dane podatnika" through "Krok 5: dokument podpisany", the send and rejection messages, and the button captions "Wyślij", "Sprawdź status" and "Wyślij ponownie". Strona5InfoPath should build the same path the info-page refresh code builds: KatalogEDeklaracjeHtml combined with the Info prefix from PrefiksyXML.GeneratePrefix. Because it is static, it has to reach the settings through WzoryDrukowUstawienia.Ustawienia rather than the instance Ustawienia. I need to confirm those two resolve to the same object.

For the certificate, I'll add public auto-properties CertificatePath, SciezkaXml, FilePasswordCertyficate and CertificatePassword, so an outside caller can set them. This window itself picks the certificate from the list in step 4. These properties default to null, not to an empty string, so the code that reads them should treat null as "not set". A test should check that each step shows its header, that a rejected status shows the resend caption and message, and that Strona5InfoPath equals the path the info page is loaded from.